The test fixture that starts the site and waits for indoor_registration.aspx can hang forever if the page keeps answering with a non-OK status. When startup does fail, the exception is a raw, unclear one and the server process is left running. Startup should fail within the wait window, clean up, and clearly say that the site did not start.

Right now the wait loop in the Site constructor has no exit condition. It stops only when a GET returns HttpStatusCode.OK, or when an AggregateException escapes because the exception filter (DateTime.Now < end && !serve.HasExited) is false. So if the server keeps returning an error status instead of throwing, the three-minute deadline and the HasExited check never apply, and the loop spins forever. When the filter does let the exception escape, the caller gets a bare AggregateException and the constructor never gets as far as disposing, so the spawned serve process is probably leaked.

I'll move the deadline and the exit check into the loop condition and swallow every AggregateException inside it. Both failure routes, repeated errors and repeated non-OK replies, then reach one exit: call Dispose() and throw an exception whose message names the Url. Calling Dispose is needed because a constructor that throws leaves no object for the caller to dispose. A test should show that a server which exits early, or never returns OK, makes the constructor throw that message within the window, with the process stopped.